Add a rectangle drawing tool whose Ctrl-drawn variant is a translucent highlight block. The tool's entity class is named Rect, so that name has to coexist with the WPF rectangle type. Also, when an entity expires on its timer, all of its shapes should leave the canvas, not only its main shapes.

The new rectangle entity is called Rect in DrawingSystem.Entities, so inside that namespace a bare Rect resolves to it instead of System.Windows.Rect, and in a file that imports both namespaces a bare Rect is ambiguous. GetTotalRect returns, and builds, a plain geometric bounding box. I spell it out as System.Windows.Rect there and in the other places that treat Rect as geometry: EntityHasMoved, RecalculateSize, CropImage, BoundingRect and its setters. I prefer that to a using-alias in each file because it stays unambiguous wherever a file later pulls in DrawingSystem.Entities. The empty-Rect result when no entity counts must stay exactly as it is.

In the timer callback, the dispatcher action currently calls RemoveEntity itself and then raises EntityRemoved. The handler then removes only entity.GetMainShapes(). I move the removal into the handler, which probably has to use the shapes RemoveEntity hands back, so removal happens once and the canvas clean-up matches it. I still need to check that RemoveEntity's return value covers every shape. A test should confirm that an expired entity leaves no shapes on the canvas and is gone from the entity list.